The lobby test that checks a fresh player's game list only expects six slot games. The client's game list now contains many more titles, so the test fails or is incomplete. The expected list of short names should cover the full catalogue that a new player actually receives. That way the lobby test keeps verifying the real game set.

The lobby entry test logs in a new player. It checks the UUID, the starting credits from StandIns.Players.StartCredits and slot level 1. Then it compares Client.gameListClient, ordered by Id, against an array of six short names, from BillieJeanOne through WealthOfTheDragon. The catalogue the client loads probably now serves many more games, including GoldmineGulch, NemosVoyage, ZeusIII, HotShotProgressive and DeanMartinsWildPartyHydra. The ordered comparison therefore no longer matches.

I'm keeping the exact ordered equality instead of switching to a Contains check. The order by Id and the full set are exactly what should be pinned down. The new names go in appended Id order after the existing six, and the bonus amount and one-time-flag checks stay as they are.

The same data change affects the slot-load test. It deletes BillieJeanOne's prefab and iteration folder from the shared Resources. Instead, it should copy the Resources into a client-only directory and point Resources.RootPath there. That needs the Copy helper made protected so the subclass can reach it.